The success snackbar fragment does not render correctly. It adds a style attribute and closes an element without ever opening one, so it breaks or throws unless the caller has already opened an element. It should render a self-contained, green-styled message wherever it is used.

Today SuccessSnackBar calls AddAttribute and then CloseElement on the builder without a matching OpenElement. Its own doc comment admits it relies on an element already being open. Used on its own, the attribute has no element to attach to and the close has no partner, so the render tree builder probably throws. Even when an outer element is open, the fragment closes the caller's element, which corrupts the tree. There is a second problem. The style value is a Dictionary, and a "style" attribute expects a CSS string, so the colours would not be applied as intended.

I'll make the fragment open its own div at sequence 0, set style to the plain string "background-color: palegreen; color: #333333", add the message, and close the div. That keeps open and close balanced inside the fragment. It also seems better than documenting a precondition for callers. I'll update the summary to match. Any callers that wrapped this fragment in an open element should still get a look, in case they now rely on it closing their element. A test should render the fragment on its own and check for a single div with that exact style string and the message as its text.